The test suite's doc comments and some test method names point to "Job" numbers, for example "Jobs 1-5 and 25", "Job 3's error paths" and "Job9_LuaRequests…". Those numbers come from an outside work list. A reader who does not have that list cannot tell what they mean, and they go stale as soon as the list changes. Each test and test class should instead say in plain words what behaviour it covers, so the suite can be read on its own terms.

In the launch tests, every summary starts with a job reference. The class summary says "Jobs 1-5 and 25". The first fact says "Job 1 (and 2, 4, 5, 25)". Others say "Job 2", "Job 3", "Job 3's error paths" and "Job 25". Once you drop the prefix, the rest of each sentence already describes the behaviour: the five tasks in order, the replace-or-keep rule for an installed copy, the changed-file download, the loading layer through LoadingLayerWrap. The fix is mostly to delete the prefix and keep the description. One case needs rewording, because "Job 3's error paths" means nothing once the number is gone. It becomes "The version update's error paths", taken from the test just above it.

I could keep the numbers and add a legend somewhere, but that still ties the code to an outside list. Plain descriptions are the simpler choice. The network tests are worse, because the numbers are part of the method names (Job9_, Job10_, Job11_, Job7_, Job8_). Those names need renaming, and that changes test identifiers. Anything that filters tests by those names, such as CI filters or scripts, probably needs a look. The NetworkTests class summary "Jobs 7-11" also gets a content description: requests, sessions, user info, remote resources and images. The Lua test file has the same kind of references (Jobs 5, 22 and 32), so those change too.

No behaviour changes. The tests should build and pass unchanged. A final search for "Job" across the test project would confirm that no references are left.